The trigger history kept by the pack selling state machines (InfinitePackWithStripe, Mega, Gold, Mp3, Subtitles, both SuperSale variants, RemoveBranding) only ever grows. It is emptied only when a transition is refused. When a flow returns to Initial and starts over, triggers from earlier runs pile up. They then clutter any later error report and bloat memory. The history should cover just the current run from Initial.

Right now every trigger passed to Fire is pushed onto `_triggersStack`, a ConcurrentStack, and nothing but a refused transition removes it. The only reader is the path taken when Stateless refuses a transition: it drains the stack into the error message. A machine that goes through Initial several times in its lifetime keeps adding entries. That makes the diagnostic history mix old runs with the current one, and the stack grows without bound.

I want the stack emptied each time the machine enters Initial. Hooking `OnEntry(_triggersStack.Clear)` on the Initial configuration does this in the state machine itself, so every path back to Initial is covered. Clearing inside Fire or at every call site would need to know which state was reached. The fix applies the same way to every pack machine, and each `_triggersStack` summary has to say the history lasts until the machine is back in Initial.

I still need to check how Fire orders the push against the transition. If the push happens first, the trigger that led into Initial is wiped along with the rest. That is fine, since it belongs to the run that just ended.

OnEntry probably does not run for the starting state at construction, which is harmless because the stack is empty then. A test should run a flow back to Initial, then fire a refused trigger, and check that only triggers from after the reset appear in the error message.